SpawnRagdoll's native call still treats DamageEventArgs as a boxed Il2Cpp object to unbox. The combat code now handles these event args as plain value types. The spawn path should hand native code the struct's own bytes, consistent with OnDamaged and OnDied, so the ragdoll gets the real damage data.

Today the wrapper builds the first native argument by converting damageEvent to an object pointer with Il2CppObjectBaseToPtrNotNull and then calling il2cpp_object_unbox to reach its payload. That only works while DamageEventArgs is an Il2CppObjectBase wrapper around a boxed native object. The related combat code now reads the struct straight out of a field with Unsafe.Read and passes DamageEventArgs and DiedEventArgs by taking the address of the parameter. So this call has to follow the same rule: point at the managed struct itself via Unsafe.AsPointer on the parameter. The parameter lives on the stack for the whole synchronous InvokeNative call, so the pointer stays valid as long as it is not captured by a lambda or iterator.

The comment about a null damageEvent throwing no longer holds for a value type and probably needs rewording. The handling of loot and race stays the same, and they can still be null and go through as zero. A test should call SpawnRagdoll with distinctive field values and confirm the native side sees them.